When an AI-controlled Shield Elemental does its double call, the twin goes through the player-side creation call on the caster's track rather than through the AI creation path. The twin should join the caster's own side, whichever side that is, so AI units benefit from the ability correctly.

Right now DoubleCall always calls GameManager.Instance.solidierMng.CreateSolidier(monNameStr, false, track), whoever owns the caster. The unit already carries an isAI flag. For an AI-owned elemental, that call probably spawns the twin with player ownership, or at least doesn't register it as AI. The doc comment adds confusion: it says the twin is a separate unit that makes its own roll, which doesn't fit how I want the ability to behave.

The fix is to branch on isAI. AI casters go through solidierMng.AICreateSolidier(monNameStr, false). Player casters keep the existing CreateSolidier call with track. The AI path takes no track argument, so placement is left to the AI spawner. I'm routing through the manager's existing AI entry point rather than patching ownership onto the spawned unit, because that keeps whatever bookkeeping the AI path does. I'll also reword the comment to describe a double call on the caster's side that makes no roll of its own. Whether the second argument, false, actually suppresses the roll in AICreateSolidier still needs a check. A test should pin down that an AI elemental's twin ends up AI-owned, and that a player elemental's twin still spawns on the caster's track.